Settings that hold nested collections, or that start out as null, are not handled right by the config helper. A null string property can never be set, and editing an item inside a nested collection saves the wrong JSON. Loading also logs a bogus "please add …" warning. These should persist correctly.

I see three separate faults. The property-type switch has a case for nameof(ObservableCollection<Single>), which is just "ObservableCollection". The runtime Name of a generic type is "ObservableCollection`1", so that case probably never matches. Collection properties then fall into the default branch and write a "please add" info log. Matching the literal "ObservableCollection`1" fixes this. In the set path, the check value == null || value.Equals(newValue) returns early when the current value is null, so a property such as Name that was never loaded cannot be set. The static Equals(value, newValue) handles null on either side and still skips setting a value that has not changed.

In the collection-changed handler, the code serializes oc and stores it under the property's key. That is probably the inner collection that raised the event, so a one-item replace inside IntTable would overwrite the whole table with a single row. Serializing pi.GetValue(this) writes the full top-level value instead. Tests should pin down three things: no log entry after loading, setting Name from null persists, and replacing an item in a nested row stores the whole table.